The contrast setting, the PIN authentication permission count and the number of function buttons are byte-sized values on the device, but the data we hand back exposes them as wider numbers. That mismatch makes reading a setting and writing it back awkward: a caller who edits a value sees a range the device cannot hold, and write-back code has to narrow it again. These three values should be exposed with the same width the device uses, so that what is read can be written straight back. That matters now that the list settings are gaining write-back support.

Today the readers fill the basic display, security and function button structures by casting the interface properties to ushort. This applies to basicDisplay.contrastSetting from ContrastSetting, securityInfo.pinAuthenticationCount from PINAuthenticationPermissionCount, and functionButton.numOfFunctionButton from NumOfFunctionButton. The neighbouring fields are already cast to byte-backed enums like LockSetting and OnOffSetting. The new setters for the list settings already write plain byte casts back to the interface. So the ushort fields are the odd ones out, and a future setter for these three would have to narrow them with nothing to guard the range.

I am changing the field types in the data structures to byte, and the reading code has to follow. C# has no implicit conversion from ushort to byte, so once the fields are byte, the existing ushort casts stop compiling. Each of the three assignments becomes an explicit byte cast. I could instead keep the fields as ushort and narrow only when writing, but then the public data would still promise a range the device cannot store, and every writer would need its own clamp. Matching the field width to the device moves the constraint into the type.

The catch is anyone who uses these fields. Callers that assign a ushort still need a look, but callers that read the field into a ushort do not, because narrowing a field breaks assignments into it, not reads out of it. Serialisation or marshalling of the structures should also be checked for fixed layouts that assumed two bytes. A test should read each of the three values from a stubbed interface and check the byte value that comes out, including the top of the byte range. Where a setter exists, the test should also read a structure and write it back unchanged, and check that the interface receives the same values.